The C++ to DOM converter decides what each AST child means by comparing its token type against bare integers such as 7, 65, 185 and 18. Nobody can tell what these numbers stand for without looking them up. If the grammar is regenerated and the numbering shifts, the checks quietly break. Please have these checks, and the comments that describe them, refer to the grammar's token names, with no change to what the conversion produces.

Across the converter, the node handlers walk their children and branch on raw numbers. In this file, one handler treats type 7 as the statement body and 65 as the name. Another takes 65 as the name and 185 as the assigned value. A third sends type 18 children through CPPUsingNode and turns any other child with non-empty text into a plain type reference. The comments around these checks repeat the same numbers, so they explain nothing. The root issue is that the numbers are copies of the values in the generated token table, not references to it.

I want to compare against the generated token-type constants: SLIST, IDENT, ASSIGN and TYPE here, and the matching names in the sibling files, such as METHOD_DEF, CTOR_DEF, ELIST, EXPR and PARAMETER_DEF. I prefer this to defining local named constants in each file, because local copies would still drift when the grammar changes. Referring to the parser's own table keeps the two tied together. The comments should be reworded to use the same names, so the prose matches the code.

The whole point is to keep behaviour identical. Before switching, I need to confirm that each name really carries the number it replaces: 7 is SLIST, 65 is IDENT, 185 is ASSIGN and 18 is TYPE, and likewise for the others. A test should pin this down, either by asserting those constant values directly or by converting a small sample containing a method body, an enum member with an initializer and a base-type list, and checking the resulting graph is unchanged.